Uploading a weld record (soudure) with its photo to the server fails to authenticate. The upload sends the user's stored hashed password as the basic-auth password. The server expects the real password the user typed at login. Weld uploads need to authenticate like the rest of the client so that records reach the server.

The upload builds a RestSharp client against the soudures.json endpoint. It attaches an HttpBasicAuthenticator using the current user's EMail and their encrypted_password field from the local database. That field holds a bcrypt-style hash, the test fixture shows a "$2a$10$..." value. The server probably checks the credential against its own hash, so a hash sent as the password never matches. The fix is to pass the plain password the client already keeps in memory, ALROLIN_Client.userpassword, and leave EMail as it is. I won't try to rehash or adjust the stored field. That can't produce the real password.

The existing test for SendSoudureMoulage currently writes a fake hash into the user row. It should instead set userpassword to "ancienmotdepasse". It should then check that the request's basic-auth header carries that plain value rather than any stored hash. Other upload paths that read encrypted_password still need a look.